When a supervisor saves a planning onto a dive, the app forgets it, so a dive started afterwards cannot begin from it. The last planning applied to a dive should be remembered. That way a new dive can start from the same plan instead of being set up again by hand.

In SaveToDive, an Unplanned dive records only oxygen, family, depth unit and table through its own call. Any other dive gets the whole template through ExistingDiveVM.Dive.Outline.ApplyNewPlanningTemplate(Planning). After either branch the sample rate and summary are refreshed, and nothing outside the dive keeps the planning. The active dives manager is the shared place that outlives a single dive, so I'm giving ActiveDivesManager a LastPlanning property. I'll set it through A.D.GetAtvDives right after the template is applied.

I store ExistingDiveVM.Dive.Outline.Planning rather than the page's own Planning object. That way the stored value is whatever the outline ended up holding once the template was applied. It is probably not the editor's working copy, which can keep changing. The Unplanned branch stores no full template, so it leaves LastPlanning alone. The early return for a page built without a dive also leaves it unchanged. Whatever builds new dives still needs checking to see whether it reads LastPlanning. A test should apply a template to a planned dive and check that LastPlanning matches the outline's planning. It should also check that saving an Unplanned dive leaves LastPlanning unchanged.